The aggregate-positions toolbar item view model is registered as a single owned instance per scope, so every trade tab's toolbar shares one instance. When one tab's toolbar disposes its items, the others are left holding a disposed view model. Each toolbar should get its own instance, matching the component's Export.

Right now the registration for IAggregatePositionsToolbarItemViewModel uses InstanceKind.SingleInstancePerScope with Owned.Yes. Inside one scope, every request gets the same instance, and the comment says that instance is marked as owned. The trouble is that each tab's toolbar disposes its own items. Once the first toolbar tears down, the shared AggregatePositionsToolbarItemViewModel is disposed while other toolbars may still use it. The Export on the component probably declares a non-shared lifetime, so this registration disagrees with it.

I'll change it to InstanceKind.Transient and keep Owned.Yes, so every resolution creates a new instance. I'll also fix the comment. Sibling toolbar items, such as the unaggregate and history-share ones, are moving to per-dependency registrations for the same reason, so the set stays consistent. A test should resolve the interface twice from one scope, check that the two instances differ, and check that disposing one leaves the other usable.